The adventure map's Babel Tower hidden-stage label shows only a raw number from the character's sub-data, while the Babel Tower main dialog shows a proper localized message with the floor. Both screens should show the same readable hidden-stage text so players aren't confused.

Right now BabelTowerMainDlg.UpdateBabelTowerHidden_State reads BABELTOWER_HIDDENSTATE_ID from m_kMyCharInfo and builds a localized string. It does this through CTextParser.ReplaceParam, using message box text "381" and filling "type" with interface text "4495" and "floor" with the stage. It then writes that string straight into m_lbHiddenState. AdventureDlg.RefreshBabelTowerHidden_State reads the same sub-data but just calls ToString on it, so the adventure map shows a bare number. The formatting lives only inside an instance method that also sets a label, so the other dialog can't reuse it.

I'll split the string building out into a static method on BabelTowerMainDlg that returns the text. The existing update method keeps setting its label from it, and AdventureDlg calls the same method. A static method fits because the text depends only on character data and the text managers, not on any dialog instance. Copying the formatting into AdventureDlg would let the two drift apart. One edge case: when the guard around the replace isn't met, the string stays empty. So the adventure label will now show nothing where it used to show the number, probably "0". A test should check that both labels show identical text for a set hidden stage, and that both are empty when the guard isn't met.